The constant that holds the maximum number of controls in the PriMusWord smart-document code is misspelled "NIMMAX" where "NUMMAX" is clearly meant. The typo makes the name harder to read and search for. It should be spelled correctly, and behaviour must not change.

The class declares a private const int for the maximum number of controls, set to 24, under the name cNIMMAX_CONTROLLI. "NIM" is almost certainly a typo for "NUM". The other constants use full words, such as cTYPES and cNAMESPACE, so this one looks wrong, and anyone searching for "NUM" will not find it. The constant is read in the switch on XMLTypeName: when the type is cPDOCUMENTO, it becomes functionReturnValue. Because it is private, any other uses can only be in this same class, and I still need to look for them.

The fix is a plain rename to cNUMMAX_CONTROLLI, updating the declaration and the reference in the cPDOCUMENTO case together. Its value of 24 stays as it is. The behaviour is identical, so the only real check is that the project compiles. An existing test, if any, that expects 24 for cPDOCUMENTO should keep passing without edits.